The code that builds the core visuals uses many local names that do not match what they hold. Examples are `keel` and `valley` in the strip cutting, `purple` for a glow colour that is not always purple, `wrappered`, `torch`, and `twice` for a flag that is true for the first stream picture. Several methods also copy every field of their argument into locals before using them once. This makes the code hard to read and review. I want the names to say what each value is and the needless copies gone, with the prefabs, icons and effects built exactly as they are today.

This is a readability pass, and the rendered result must not move. In the strip cutting, `keel` really means "this is a body strip", the test `last > 1` that the comment above it already describes. `valley` is the index of the strip's left corner, from `j / 3`, and the comment calls it "corner valley", which doesn't help. Renaming these to `bodyStrip` and `corner` makes the two `Reach` calls read naturally: one island on this corner, one on the next, modulo 4. The comment should say the same thing in plain words. `HalfBand` has `dent` for what is just the left edge point at `s`, so `left` fits beside `span`.

The biggest clutter is in `Fx` and `Inside`. Both start by copying ten or eleven fields of `shed` or `skin` into locals whose names drift from the fields. `drift` holds `Wander`, `kept` holds `Meander`, `lets` holds `Channel`, `bends` holds `Bend` and `shows` holds `Way`. A reader has to map each alias back. Reading the fields directly is clearer. The one computed value worth keeping in `Inside` is the emission colour. It is either `RefinedEitr() * skin.EitrGlow` or `skin.Light`, so `purple` is wrong whenever it comes from `Light`. I'll call it `glow`. The mesh copy becomes `mesh` and `vertices`, and the `CoreInside` component becomes `drawing` rather than `wrap`. In the vein loop, `insideRenderer` and `wrap` become `veinRenderer` and `vein`.

I am choosing to inline rather than keep the locals under better names. Most of them are used only once or twice. Fewer names leave less to keep in sync. The cost is that some fields are now read more than once: `Rate` and `Life` in `Fx`, `Order` in `Inside`, `Smothered` in the icon code and `Darken` in the glow strength. That only preserves behaviour if these are plain fields or side-effect-free getters. They probably are, but I need to check the `Shed`, `Skin` and `CoreKind` definitions before relying on it. `shed.Colour(hue)` is still called exactly once, so any work it does happens the same number of times.

The picture generators have the same problem. `core`/`door` and `road`/`gate` are the same idea twice: a ridge turned into a line, scaled by a slowly varying patch mask. Naming both `line` and `patches` shows they are parallel; they live in separate case blocks, so the names don't collide. `twice` is true for `SkinPicture.Streams` and picks the first set of seeds and thresholds, so `first` is accurate. The comment mentioning `core` must follow the rename. `Lot` becomes `Hash`, which matches its own comment, and all four callers in the noise function change with it.

In `Effects`, `name` only exists to build the warning message, so I'll use `kind.Prefab` there directly. `local` and `torch` become `radius` and `hue`, matching the parameters of `Fx` that they are passed into. I need to confirm that nothing else in `Effects` already declares `hue` or `radius`. In `Inside`, `glow` must not clash with anything else in that method. The other `glow` I know of, the material that gets `HasProperty` checks, is in a different method.

Nothing outside these methods should need to change, apart from any other callers of `Lot`, which I'll search for. A useful test builds each core kind's prefab and icon before and after and compares them. It should check mesh and material names, render queues, emission colours, particle settings such as max particles, rate, shape radius and velocity ranges, inner-layer scales, and the icon pixels. All of them should match exactly, since no arithmetic changes.